Scene-building code keeps repeating the same two-step pattern: create an object (usually a sprite) and then call SetActive(false) on it on a separate line. This adds noise throughout the builders. I want inactive templates and hidden objects created in one readable expression, with behaviour unchanged.

Across the builders, and here for room.starIcon in MainMenuDisable, I create a sprite, take its gameObject, assign it to a field, then deactivate it in a second statement. The same shape appears in MainMenuScene, WorldMapScene, LogoScene and many packs. It also appears for plain children such as DungeonPack's "Templates" object. The repetition carries no information and makes it easy to assign the object but forget to hide it. I'll add a small helper, Hidden, that calls SetActive(false) on a GameObject and returns that same object. The call site then becomes an expression, and the assignment stays a single line.

A helper that takes a GameObject works for both the Sprite(...).gameObject and Child(...) cases, so I don't need a hidden-sprite overload for every builder. The helper must return the exact instance so that references stay correct. The order matters too: components added after the object is hidden, like DungeonProjectile, behave as they did before. Some deactivations stay separate because they run later, after the object is set up, such as spit and world2Pipe. A check should confirm each affected object is still inactive after the build.